Setting a linearization point at an index with a malformed value, such as a non-numeric part around the ';', currently throws a FormatException but only after the existing point at that index is gone. The caller loses data on a bad input. An invalid value should fail without altering the point list, so the old point stays in place when parsing fails.

Today the setter checks that the value contains ';' and then, if idx is below lin.Points.Count, runs RemovePointCmd on the existing point at idx. Only after that does it build a new LinearizationPoint and parse Voltage and PositionInMm with Convert.ToSingle. If either part is not numeric, the FormatException escapes once the removal has already happened, so the list is short one point. The comment even states this. The fix is to parse first: build the point and convert both halves before touching lin.Points, then remove the old point, set LineNumber and insert. A try/catch that re-inserts the removed point would also work, but it is clumsier and depends on RemovePointCmd and Insert reversing each other, so reordering is the simpler choice.

The ArgumentOutOfRangeException from Insert when idx is beyond Count still happens after parsing, but only when idx is not below Count, and then nothing was removed. Values without ';' are still ignored. The comment about the exception has to change to say it now comes before removal. A test should set a value like "abc;10" at an existing index, expect FormatException, and check that Points has the same count and still holds the original point. A second test should confirm that "2.5;10" still replaces the point at idx.